Window coverings take their wall from the wrong candidates. Walls that run across a window's face are thrown out, while walls running perpendicular to it are kept. The coverings should line up with walls parallel to the window, as the existing comment says they should.

For each candidate wall, the loop works out the direction of the long side. It takes Rotation[2] and adds 90 degrees when Size[1] is larger than Size[0]. It then takes the absolute dot product of that direction with the window normal n. A value near zero means the long side runs across the normal, which is the case we want. The comment says to skip walls whose long side runs along the normal. The test does the reverse: it skips when the dot is at most .01, so the parallel walls are dropped and the perpendicular or angled ones go on to the centre-distance check.

The fix is to invert the comparison so that a wall is skipped when the dot exceeds .01. I could instead rotate yaw by another 90 degrees, but that makes the long-side calculation harder to follow. Flipping the comparison keeps the .01 tolerance and the rest of the loop unchanged.

Edge cases:
- A dot of exactly .01 now counts as parallel.
- Square walls fall back to Rotation[2] alone.

A test should place one wall parallel to the window within 300 and one perpendicular wall. It should assert that only the parallel wall reaches the corner and centre logic, and that a slightly skewed wall is excluded.